The daily-present shop test and the boot refill-timer test each hand-roll the same region-change scaffolding: a fresh save, culture switched from en-US to th-TH between two isolated runs, then restored. Other test files repeat setup steps too. The duplication should go, leaving each test short while behaving the same.

Right now ShopGivesTheDailyPresentOnceADay creates a save with Game.NewSave and saves CultureInfo.CurrentCulture. It sets en-US, runs ShopBody isolated, switches to th-TH (a Buddhist-era calendar), runs NextBootBody on the same prefs, and restores the culture in a finally block. ARegionChangeKeepsTheRefillTimer in the boot tests does exactly the same with its own two bodies. I'll move that sequence into one static helper on Game that takes the test type and the two method names. Both facts then become one-liners, and neither test file needs System.Globalization anymore. The restore-in-finally has to stay in the helper, so a failing body can't leak th-TH into later tests. Both runs must also share one save path.

Since I'm in the test helpers anyway, I'll also factor out the other repeated setup. ToHangar gets an optional seed action so the hangar test that seeds parts can use it instead of copying the menu taps. That test seeded no honey before, so it passes 0. Stage-select and part-selector navigation become local helpers too. The tests keep their assertions unchanged. They should still pass as before, which shows the refactor changed nothing.